The race test scaffold can only build a race on its own separate play screen, with a hand-made camera and screen controller. That means no test can start the real game, go from the start screen through world, car and level select into a race, and check what happens across the level scene load. I want the scaffold to also make the started game's first world raceable: its race prefabs must survive scene loads, and each loaded level scene must get its objects. I also need a single way to click from the start screen into the first level.

Right now `RaceScene` builds everything as loose root objects. That covers the level, the start and finish trigger, an `EndlessLevel` with one `LevelPart`, the car, the riders, a `DrasatorPlayUI` prefab and a fresh `WorldBinding`. It then makes its own `PlayScreen`, gives it a camera tagged MainCamera, adds text components for time and distance, and binds it to a new `ScreenController`. That works for an isolated race. But the game built by `StartScene.build()` already owns a play screen, worlds and a screen flow, and loading a level scene would destroy root objects that aren't kept. So a test that starts from the start screen has nothing usable to race with.

My plan is to give the constructor an optional `GameStart`. Without it, behaviour stays as it is. With it, the prefabs (car, riders, play UI, coin prefab) go under the game's "Assets" child, which probably outlives scene loads, instead of at the root. The world becomes `game.gameData.worlds[0]` and the play screen becomes `game.screens.play`. I wire the game's world with the car prefab, the riders and a `SoundInfo` for `drasatorEventClickedSound`, then return before the camera and `ScreenController` setup. The game's own init already binds its play screen, so a second binding would fight it. The time/distance texts and the coin prefab now hang under the play screen (the texts) and the prefabs node (the coin prefab), so they live as long as what uses them.

The level can't be built up front in the game case, because the level scene load would wipe it. So I subscribe to `SceneManager.sceneLoaded` and build the level there, guarded by `if (game)` so the handler does nothing once the game object is gone. That makes `level` a settable field rather than readonly. The level-building code already exists twice: once in this constructor and once as a private `level` helper in a start-flow test that builds each loaded scene. I'll pull it into one public static `buildLevel(finishX)` and have that test's `host` call it, which removes the duplicate.

Some pieces the real game touches that the standalone race never did. The play UI prefab needs a `PuzzlePickUp` with a `MeshFilter` and `MeshRenderer`, because the new race test picks up a puzzle part and counts it per world. The car body also gets the `SRLayers.Body` layer, probably because the game's triggers and pickups filter on it. The riders are now made under the prefabs parent rather than as root objects.

For getting into the race I'll add a static `playFirstLevel(game)` that clicks start, the first `WorldButton`, the car select next button and the first level button, then runs a frame. Both the extended J24 and the new J28 can share it. It clicks in the same order a player would, so the screen wiring is exercised rather than bypassed.

Tests should pin down a few things. After `playFirstLevel` the active scene is the level ("Meadow-1"), the play screen is active and still has its camera, and no exceptions are logged. A full race from the start should finish on the level finished screen with the puzzle part counted for the world and saved under "puzzle|Meadow". A camera offset event should move the race camera, and a completed mission should give way to the next one after a restart. The existing standalone race tests must keep passing unchanged.